When a record is loaded through the generic data-table access layer, any string column that holds NULL, or is missing from the result, comes back as a null property. Callers then have to patch fields like the screening progress to empty strings by hand before use. Loaded string properties should always be non-null.

The row-to-model mapping in bBase<T> copies a value only when the DataTable has the column and the cell is not DBNull. Otherwise it leaves the property at its default, which for strings is null. Several call sites in AppLasc work around this with lines like scdj.lasc_process = scdj.lasc_process ?? string.Empty ("登记时未填筛查进度"). That is a patch for one field in a few places. Other string fields, and callers without the guard, are probably still exposed.

I'll add an else branch in the mapper: if the property type is string, set string.Empty. This covers every string property in one spot, and I can delete the per-caller guards. Non-string properties keep their default as before. Nullable or other reference types are left alone on purpose. A test should load a row with a DBNull string column, and one with the column absent, and assert that the property is "" and not null. It should also check that non-null values still map as before.